The Ben10 player's fall-state classes pick their next state from two different sources: generic player state constants for shared moves like double jump, fall jump and drop, and separate Ben10-specific constants for attacks. Other states use yet another set. Because of this, it is hard to tell which states exist for Ben10, and an id from one set can collide with or fail to match one from another. All Ben10 player states should be named from one consistent set, so every transition resolves to a state the Ben10 state machine actually registers.

Right now this fall state chooses its follow-up in several places. On a lane change with an enemy at FALL_LEFT or FALL_RIGHT it queues the destructible objects and calls ChangeState with Ben10PlayerStatesType.MoveAttackLeftFall or MoveAttackRightFall. On a jump it goes to Ben10PlayerStatesType.MoveAttackUp when JumpAttack is on and an enemy is at TOP, otherwise to PlayerStatesType.DoubleJump, or it sets TransitionOnFinish to PlayerStatesType.FallJump. Drop goes to Ben10PlayerStatesType.DropAttack or PlayerStatesType.Drop, and the skill branch goes to Ben10PlayerStatesType.SkillAttackDrop. So one class mixes generic and game-specific ids, and the sibling fall, fast-fall and lane-change states do the same thing, with PlayerStateType added on top.

I want every one of these to refer to a single Ben10PlayerStateEnum, cast to int, because ChangeState and TransitionOnFinish take int ids. I could keep both constant holders and check that their values don't overlap, but that keeps the ambiguity this is meant to remove. One enum gives one place that lists Ben10 states. Several names change meaning along the way: MoveAttackUp becomes UpAttack, the fall-side attacks become LeftAttackOnAir and RightAttackOnAir, and SkillAttackDrop becomes Shoot.

The Shoot mapping needs the most care. I need to confirm that the state registered under Shoot does what SkillAttackDrop did, because in the fast-fall variant it is stored in TransitionOnFinish rather than entered at once. Drop and DoubleJump used to come from the generic set, so I need to make sure the state machine registers them under the new enum values. Otherwise a transition would silently go nowhere. The conditions, detector calls and destroy queueing stay as they are. I touch only the identifiers, leaving alone the small difference where one sibling compares with != null and another doesn't.

Every sibling fall, fast-fall and lane-change state has to change together, along with wherever the states are registered against their ids. Any remaining reference to the old constant types should be found and removed. A test should drive each branch: a left or right attack while falling, the up attack versus double jump versus fall jump, drop attack versus drop, and the skill branch. It should assert that the resulting state id equals the intended Ben10PlayerStateEnum value and that the state machine resolves that id.